The PlotHG and Plot TDiff buttons on the main window have no automated coverage. A regression could stop them from opening histogram windows, give wrong per-channel counts or means, or drop the error message for a time-difference request over all channels, and nobody would notice until a user hits it. I want a GUI test that drives both buttons on a small known DAQ file and checks the resulting histogram summaries and the error dialog.

The tests around this one already start the app, set `DaqFilename`, click buttons through `Gui.Post`, use `ChooseAllChannels` and `WaitForWindow<T>`, and answer dialogs with `Gui.Answer<MessageDialog>`. Those helpers are enough here, so I am writing one more `[Fact]` instead of new infrastructure. I build the DAQ file with `App.WriteWords`. It holds three HG words `0x30202010` (channel 2, low byte 0x10 = 16) and five `0x30902020` (channel 9, 0x20 = 32). After those come two time words built by a small local `Edge` helper: a rising edge at 100 and a falling edge at 150 (flag `0x4000`). The PlotHG summary's first two lines should then read "CH2: 3 events, mean 16.00" and "CH9: 5 events, mean 32.00".

For Plot TDiff with all channels chosen, I expect an error dialog whose text starts with "DAQ to Plot Time Histogram error: Impossible to perform TIME DIFF histogram with all channels at a time, channel '0'". After I dismiss it with Ok, a second histogram window should still open. The summary there should start with "CH0: 1 events, mean 50.00", meaning the 150 minus 100 pair. I wait for a window other than the first plot so the test doesn't pick up the PlotHG window again. A `try/finally` with `App.Close` keeps a failing assertion from leaving the window open.